In the simulator question window, the console shows nothing useful when the correct answer should appear. This happens on the Show Answer toggle, when a reviewed question is opened, and when the typed command count does not match the stored answers. The answer for the current question should appear in the embedded router console, like the rest of the exam windows.

Three paths call show_simulatorcorans: the review or result branch that hides butreset and butshowans, the check that compares intcmdcountwithans with intcmdtypedcount, and the butshowans toggle when its BackColor is the Control colour. Meanwhile the routine that builds strqans probably is show_simuquesans. It adds strrevtmp on a new line in front of strqans when gblnrevbutclk or gblnResOpen is set, and then ends without sending that text anywhere. So the answer text is assembled but never reaches the JunosExSim console control, and the callers use the other routine.

I will point all three callers at show_simuquesans and end that routine by passing strqans to JunosExSim1.Dispshans. I am not patching show_simulatorcorans, so the window keeps one path for building and showing the answer. Dispshans needs a look to confirm it exists on the control and accepts a string. The toggle's second branch still calls cleartextcontent, so a second click should clear the console. A test should check three things: the answer appears after the first click, it clears after the second, and the strrevtmp prefix appears only in review or result mode.